Spawned bot bodies come up with a wrong server-side position. Only the client position is set, and then it is copied onto itself. The server position never receives the block-centred spawn point, so bots can spawn or sync somewhere other than the intended spot. Bots should appear at the centre of the spawn block with both positions agreeing.

Right now the spawn routine creates the entity from its properties and calls SetPos on entity.Pos with pos.X + 0.5, pos.Y and pos.Z + 0.5. It then calls entity.Pos.SetFrom(entity.Pos), which is a no-op. The comment above that call even admits it copies the position onto itself. The authoritative ServerPos is never written. On the server that is probably the position that drives physics and gets sent to clients, so the bot can end up at a default or stale position after SpawnEntity.

The fix is to write the block-centred coordinates into entity.ServerPos and then copy ServerPos into Pos, so the server position is the source and the client position starts equal to it. Setting both positions separately would also work, but it duplicates the arithmetic and invites them to drift apart. The tagging before SpawnEntity, which puts the uid and match id in the watched attributes, does not depend on position and stays as it is. A test should spawn a bot at a known block and check that ServerPos and Pos both equal the block coordinates plus 0.5 on X and Z, with Y unchanged. Other spawn paths in the project probably need a look for the same self-copy pattern.